While the fox carries the shot, letting go of the key should take four seconds off the capture once. On a slow frame that packs several fixed physics steps, that single release probably counts more than once (or not at all on a frame with no fixed step), so the escape time is unreliable.

The controller does all of its per-tick work in `OnFixedUpdate`: the retry of setup, the capture handling with the slider, and the dropoff targeting. Key state is per rendered frame. A fixed step can run several times within one frame, or not at all. So a key release read inside the fixed step is probably seen once per fixed step in that frame. On a 0.05 s frame that could mean several four-second cuts, not one. I could latch the input in an update callback and consume it in the fixed step. But nothing here seems to need physics timing, so I am moving the whole body to `OnUpdate`. That gives one pass per frame, with `Time.deltaTime` as the frame delta.

One side effect is that the slider colour lerp becomes frame-rate based: `Time.deltaTime * .5f` at 1/60 s moves under 1% per frame. I am updating that comment, and the one about the next fixed step setting the dropoff. The timer logic should still be checked for any spot that assumes a fixed delta. The test should release the key, run one 0.05 s frame, and assert the slider lost four seconds exactly once. It should then assert that the capture ends after the remaining time.